Tiles with full-size train or block descriptors lose them when this result is built. Only the small descriptor flags and bounds survive, so normal descriptors are neither flagged nor positioned. Both sizes should be kept, and the small bounds used only for small descriptors.

Right now the method sets IsTrainDescriptor and IsBlockDescriptor, then overwrites both with IsSmallTrainDescriptor and IsSmallBlockDescriptor. It also overwrites TrainNumBounds and BlockNumBounds, first taken from GetTrainNumberBounds and GetBlockNumberBounds, with the small variants. The net effect is that a tile with only a full-size descriptor reports false for that descriptor, and its number bounds always come from the small getters. This looks like leftover code where the small-descriptor handling replaced the normal handling instead of adding to it.

The fix ORs the normal and small flags so either kind counts as a descriptor. It replaces the bounds with the small ones only when the matching small flag is set, so full-size descriptors keep the bounds from GetTrainNumberBounds and GetBlockNumberBounds. I'm assuming a tile is not both full-size and small at once; if it were, the small bounds would win. Tests should cover a full-size-only tile (flag true, normal bounds), a small-only tile (flag true, small bounds) and a tile with no descriptor (flag false).